Configuration files that the update manager drops into the engine's Configuration folder as one JSON file per key are never picked up, so Lua scripts calling kernel.config_getvalue cannot see delivered settings such as General/BurnInTimeout. Delivered configuration should be readable from Lua right after the engine starts, and a missing setting should come back as nil.

Right now the configuration proxy initializes ConfigurationClient and registers itself as IConfigurationService, but it never registers any configuration sources. Whatever the update manager writes to disk is ignored, so a Lua lookup like config_getvalue('system', 'General', 'BurnInTimeout') finds nothing. I want the proxy, just after Initialize, to resolve the data path through IEngineApplication from the ServiceLocator, look for a Configuration subfolder, and add each *.json file under its name without the extension, with "General" as the last argument to Add. If the engine application is missing, it should fall back to a relative Configuration folder, and if the folder does not exist, it should skip this step quietly rather than throw. This keeps the existing ordering, where the service is registered only after the client has initialized.

For the tests, the EngineTests constructor needs to write Configuration/system.json under m_dataPath before Engine.Start, so the folder already exists when the proxy scans it. The test should pin down two things. First, the integer setting with value 1800000 comes back through Lua, converted with Convert.ToInt64 because the numeric type Lua returns may vary. Second, an unknown setting name returns null.